When the card pool runs out of free card objects, drawing a hand or drawing a single card by id fails hard: the code assumes the pool always returns an object and dereferences it, so the game errors out mid-draw. Drawing should degrade gracefully instead. A hand should simply stop short with the cards it managed to get, and a single-card draw should report that nothing was drawn.

In Player.DrawCards, each iteration plays the appear sound, asks POOLBOY.CREATE(PoolObjects.CARD) for an object, and immediately calls SetActive(true) and GetComponent<GameCard>() on it. DrawCardWithId does the same for one card. If the pool has no free card, CREATE probably returns null, and both methods throw a null reference. That leaves a half-built hand or a broken turn. The deck refill logic already lets any count be drawn, so the pool is the real limit.

In DrawCards I check the returned object and break out of the loop when it is null. The hand keeps whatever was drawn so far, which is better than throwing or clearing everything. The sound has already played for that slot, which I accept for now. DrawCardWithId already returns null when there is no character, so returning null on an exhausted pool fits its existing contract. I also update both summaries to say so. Callers of DrawCardWithId still need checking to make sure they handle null. I should also confirm that CREATE really returns null rather than throwing when it is empty. A test should exhaust the pool, then check two things: DrawCards returns a shorter hand without an exception, and DrawCardWithId returns null.